The QUAVORIA validator tests are untidy. They spell the fixture names as "quavoRia" with an odd mid-word capital, even though the type and the envelope variable are spelled "quavoria". Many catch blocks bind an ArgumentException to a variable that is never used, which produces compiler warnings. The count test in the message validator uses cryptic local names. I want consistent, readable naming across the validator test classes and a warning-free build for these tests. Test behaviour must stay exactly as it is, so that the cleanup carries no risk.

In the message validator, the fixture field quavoRiaMessage is built in SetUp from three contents with IDs "1", "2" and "3", a to-address "you:80" and a from-address "me:1030". It is nulled in tearDown. Locals across the tests follow the same quavoRiaContent pattern. Elsewhere in the same file the string variable is already quavoriaEnvelope, so the file mixes two spellings of one word, and the capital R looks like a typo rather than a convention. The content validator has the same quavoRiaContent field.

Every negative-path test has the same shape. It sets an argument to null, calls the method, calls Fail("ArgumentException expected"), and then catches System.ArgumentException argExp with an empty body. argExp is never read, and the C# compiler warns that the variable is declared but never used. The fix is simply to drop the identifier and catch the type alone. This keeps the same exception filter, so the semantics don't change. I prefer this to logging or asserting on the exception message, because the tests only care that the exception type is thrown, and adding message checks would tie them to wording in the production code. One of the other validator classes, the one hashing with Sha1, has the same unused argExp in its catch and gets the same treatment.

For the names, I'll rename quavoRia* to quavoria* everywhere: the message field, the local contents in SetUp, and the locals in testAddContent, testGetContent and testRemoveContent. In testGetContentCount, cntSizeExpr and cntSizeFosure become expCount and outCount. That matches the exp/out prefixes the other tests in the file already use, such as expAddress/outAddress and expResult/outResult. I'm leaving outQUAVORIAMessage and the per-test content variable alone. They are clear enough and don't use the odd spelling.

This is a rename, so I have to be thorough. Any reference I miss becomes a compile error, not a silent behaviour change, which is good, but I should check every method. That includes testQUAVORIAMessage2, which aliases the field before reassigning it, and testSetContentIDinMessage, which chains GetContent("2").GetType(). The renamed locals must not collide with anything. In testAddContent and testRemoveContent the local quavoriaContent lives in method scope alongside the field quavoriaMessage, so there is no clash. The content validator's field only overlaps by name with locals in the message validator, which is a different class.

One wrinkle deserves care. A few tests call GetType() on QUAVORIAContent and expect strings like "1" or "myType". That means the class probably defines its own GetType that hides object.GetType. Renaming the receiver variables doesn't touch that, and I'm deliberately not changing it here. It is outside the scope of a naming cleanup. I'll also leave the existing comments intact, since they describe assumptions the tests rely on: ID-based removal, ToString comparison for the from-address, value equality for the to-address, and the default compression.

For verification, the whole suite should compile with no unused-variable warnings from these catch blocks and pass with the same results as before. The fixture count of 3, the expected 4 after an add, the 2 after a removal, and every ArgumentException path should behave identically. No new test is needed. The existing assertions already pin the behaviour that the rename must preserve.